The server now sends new result codes, for example for an account link in progress, a wrong serial number, a timeout, closed characters, mileage already received, and several guild raid and world boss states. The client's deserializer does not know these codes and throws an enum exception instead of handing the result to game logic. It needs to read every current result code so these server responses reach the client as normal outcomes instead of failures.

The switch that turns the wire integer into noblesse.Result.tag has a case for each known code, from the login range up to the friend codes ending at 7004. Any other value falls to the default and calls ThrowEnumException. So when the server answers with one of its newer codes, deserialization aborts. The fix is to map each new integer to its tag: 1027 to 1029, 9998, 3083 to 3088, and 5121 to 5124. The odd spellings WORLD_BOSS_HIIDEN and GARMUN_GRADE_CHANGE_MAX_EXCEED must match the enum members exactly. I am not renaming them here, since the enum and every other serializer use those names.

This switch is only one of several places that map this enum. Other serializer variants, both the reading and the writing paths, need the same fourteen entries, or a value that reads fine could still fail to write. The login Response enum also needs ERROR_NOTEXIST_PLAYER (1019) and ERROR_SERIAL_NUMBER (1029). The CheckSuccess comparison should probably use Response.Result.SUCCESS; whether the member is spelled that way still needs a check. A test should round-trip every new code through the reader and the writer, and confirm that an unknown value still throws.